When a report's data is filled, the ER_DATA name ends up with a wrong reference. This happens at least when the sheet name has spaces, quotes or other special characters. ER_DATA should always point at the full filled range, format row included, on its own worksheet, so formulas and pivots that rely on it keep working.

Today, after growing dataFillRange by one row, the code re-registers ER_DATA by building a formula from the range's default string form. Whatever IRange.ToString produces is probably not a reliable sheet-qualified address. It may lack the sheet name, or it may give a sheet name without quotes, which breaks when the worksheet name has spaces or an apostrophe. The name then points at the wrong place or fails to parse.

I'll build the reference explicitly from worksheet.Name and dataFillRange.Address. The sheet name always goes inside single quotes, with any embedded apostrophe doubled, which is the standard escaping for sheet names in formulas. Quoting every time is valid even for plain names, so there's no need to check whether quoting is required. I still need to confirm that Address returns a bare reference without a sheet prefix, or the prefix would be doubled. A test should name a sheet with spaces and an apostrophe, fill a few rows, and assert that ER_DATA resolves to exactly the filled rows plus the format row on that sheet.